When an incoming call matches the first ignore number, the call is bounced, but its box does not stay highlighted. The other five slots stay dark red until the next bounce. The first slot should behave the same way, so the user can see which entry caught the call.

In the incoming-call branch, each ignore slot compares strip(incomming) with strip on its text box and calls BounceCall. Per the existing comment, BounceCall runs Cleanup, which resets all six bounce boxes to black on white. For TextIgnore2 onward, the DarkRed/Cornsilk colouring is set after BounceCall, so it survives. TextIgnore1 is coloured before the call, so Cleanup wipes its highlight straight away. The comment describes this as how things are, but it is just an ordering inconsistency between the first slot and the rest.

The fix is to move BounceCall ahead of the two colour assignments in the TextIgnore1 branch, matching the other slots, and to rewrite the comment so it says every slot keeps its highlight. Changing Cleanup to skip the active box would also work, but it would mean passing state into shared code for no gain. A test should check that after a match on slot one, TextIgnore1 is Cornsilk on DarkRed, and that the next bounce resets it.